The `CustomReplace` helper used to build the logged copy of a query has a flag spelled `replace0nce`, with a digit zero in place of the letter O. It reads as a typo, is easy to mistype at named-argument call sites, and is hard to search for. It should be spelled `replaceOnce` everywhere, with no change in behaviour.

Today `CustomReplace` takes `srcText`, `toFind`, `toReplace`, `matchCase` and a flag named `replace0nce`. When that flag is set, the replacement loop breaks after the first hit. The doc comment repeats the zero spelling. Every caller I know of passes the flag by name, as `replace0nce: false`. There is also a second private `CustomReplace` with the same signature in the other helper, whose log tags mention LocalDBHelper, and its callers do the same.

Renaming a C# parameter breaks any named argument that uses the old name. So I have to rename the parameter and its use in the `break` check in both copies, plus the doc comment in this one, and update every `replace0nce:` call site in the same change. Because both methods are private, those callers should all sit inside their own classes. I'll still search the whole solution for the zero spelling before finishing.

Merging the two duplicated helpers is tempting, but it is a separate change. Behaviour stays identical, so the real check is that everything compiles. A small test worth adding is that `replaceOnce: true` replaces only the first match and `false` replaces all of them, matching case-insensitively by default.